When a primitive list is serialized, it ignores the current indent level, so nested output comes out misaligned. Separately, UInt32 values are written as quoted strings, while other numeric types are written as bare numbers. Lists should be indented like other blocks, and UInt32 should be written unquoted.

In the primitive-list branch, the writer appends `_listName` and the opening parenthesis straight to the builder. Unlike other block output, it never prefixes the indentation for `indentLevel`, so a list nested inside a block starts at column zero. I can get the prefix from `Block.GetIndentString(indentLevel)` and append it before the name. A test should serialize a primitive list at a nonzero indent level and check the leading whitespace. It should also confirm that level zero adds nothing, assuming the helper returns an empty string there, which I still need to check.

The numeric-type check has a redundant branch. `typeof(int)` is the same type as `Int32`, so that comparison adds nothing. Meanwhile `UInt32` falls through to the quoted-string path, even though `UInt64` is unquoted. Replacing the `int` comparison with `UInt32` fixes this without changing anything else. The comment should then list only `Byte` and other unlisted types as falling through. A test should check that a `UInt32` value is written without quotes and that `Byte` is still quoted.